Client-originated RPCs are routed wrongly when the server relays them. A client sending to Others can get its own call echoed back. A client sending to Owner does not reliably reach the current owner, even when that owner is the sender itself. Others should mean every peer except the sender, and Owner should mean exactly the owner of the object, whoever sends it.

When the server relays a client packet, the All/Others branch forwards it with the original receivers value and no sender. So an Others RPC from a client is probably sent back to that client too. The Owner branch, when the server is not the owner, forwards with OthersExcept and the sender. That reaches every non-sender peer instead of the owner, and misses the owner entirely when the owner is the sender. I plan to map Others to OthersExcept with the sender when relaying. For Owner, I will forward to Recievers.Owner and return, so the server does not also run the call locally. In the receive path, the Owner gate is IsOwner() only. I intend to let the server past it too, probably so a client's Owner packet reaches the relay step even though the server isn't the owner. I still need to confirm that this doesn't make the host execute it itself.

The test should cover the sender-is-owner edge case. After ownership moves to the client, the client sends an Owner RPC and sees it a second time, while the host never logs "owner:". I also want to test a client Others RPC: the host receives "others:False" once, and after extra pumped frames the client has none.